Our own tuple family in commerce.Infrastructure has a one-item form and an eight-item form that compares by content, but nothing in between. Code that wants to group two to seven values has no matching type here, so it either pads out the eight-item one or builds small one-off classes. I want content-compared tuples for every size from two to seven that behave like the existing ones: readable and settable Item properties, an empty constructor as well as a full one, and equality and hashing based on the items. That way callers get one consistent model for grouped values.

Today the namespace ends its tuple support with a single-item type and an eight-item type whose doc comment says it compares by content like Tuple<T1>. Any call site needing a pair, triple or anything up to seven values has no type of the right shape. What is missing is the middle of the family, and each new member should look and act like its neighbours so callers do not have to learn a new pattern.

I am writing six plain generic classes, Tuple<T1,T2> through Tuple<T1,...,T7>, each written out by hand rather than composed from smaller tuples. Nesting a pair inside a pair, or reusing the eight-item type with unused slots, would force callers to write Item2.Item1 or carry dead type parameters. Flat Item1..ItemN properties with public getters and setters match the existing style. The parameterless constructor stays because something probably fills these objects through their setters. A property-based serializer or binder is the likely reason, and I should confirm that before relying on it. The full constructor takes parameters named Item1..ItemN and assigns them through this., which reads oddly but keeps the named-argument form matching the property names.

Equality is by content. Equals first checks that the other object is an instance of the same closed generic type, then compares each item with object.Equals, so null items compare cleanly without a null-reference failure. GetHashCode XORs each item's hash, using 0 for a null item. That is cheap and consistent with Equals. Its weakness is that swapping two equal-typed items, or having two equal items, cancels out, so (a,b) and (b,a) collide. That costs only dictionary performance, not correctness. The == operator handles a null left side by casting to object, so it does not recurse into itself: two nulls are equal, and null against a value is not. Otherwise it defers to Equals, which returns false for a null right side because the is check fails. != is the negation.

Because the items are settable, a tuple used as a dictionary key and then mutated will hash differently and get lost. I accept that to keep the same shape as the existing types, but callers should treat these tuples as values once they are stored as keys.

The bigger risk outside this file is the name. Any file that imports both System and this namespace and already uses System.Tuple with two to seven arguments will now hit an ambiguous reference. Before this lands I need to search the project for such uses and either qualify them or choose which Tuple they mean. I should also check whether anything reflects over these types by name and needs them kept public and unrenamed, the way the existing ones are.

Tests should cover one arity in depth and spot-check the others. Two tuples with equal items must be Equals, ==, and have equal hash codes. Changing any one item must break equality. Null items on both sides must be equal, and null on one side only must not. For operators, null == null must be true, a value == null and null == a value must both be false, and != must always be the opposite of ==. Equals against an object of another type, including a tuple of a different arity, must return false. Finally, a value built with the empty constructor and then filled through the setters must equal one built through the full constructor.